Asking for details of a headset ID that isn't connected currently reports success and hands back the serialization of a null device. Callers should instead get a DeviceNotFound result, matching what the firmware-version lookup already returns for an unknown ID. Separately, the wait handles used to synchronize install callbacks should be cleaned up after use.

The details lookup takes the first device in _AvailableDevices with the matching DeviceID via FirstOrDefault and passes the result straight to SerializationHelper.SerializeObject. It then returns Success. For an unknown ID the device is null, so the caller gets Success plus whatever a serialized null looks like. I'll return DeviceServiceOperationResult.DeviceNotFound as soon as the lookup comes back null. That is simpler than trying to make serialization tolerate null, and it matches the error code the firmware-version path already reports. Repeated IDs are out of scope here; the first-match behaviour stays as it is. A test with ID 9999 should assert that GetHeadsetDetails maps to SdkErrorCodes.DeviceNotFound. I'll add it next to the existing firmware-version assertion.

The install path coordinates with invocationComplete: the callback waits on WaitOne and the installer calls Set in a finally. Neither side disposes the handle. I want to dispose it on both sides, but that raises an ordering risk. Whichever side disposes first could leave the other calling WaitOne or Set on a disposed handle, which probably throws ObjectDisposedException. Before settling this I still need to check how the handle is created and shared, and whether a single owner should do the disposal.